The team info overlay names the PopDown holding the second skill's description `ckecked`, which is misspelled and says nothing about what it holds. Rename it to something correct and descriptive so the skill-description code reads clearly. This belongs with the related spelling cleanup in the audio controller. Behaviour must not change.

In the team info view, the code stores the result of `currentDeck.dungeonParameters.GetPresentDesc(checkedSkillHashCode)` in a local `PopDown` called `ckecked`. It then copies that value's `rangeLabel` into `descLabel` and its `format` into `descFormat`, which in turn build the second skill's description text. The name is a typo of "checked", and even spelled right it would describe the hash code rather than the description entry. I'll call it `checkedDesc`, which ties it to `checkedSkillHashCode` and says what it is.

The variable is local, so only the declaration and its two reads need updating. Nothing outside the method can depend on the name. I'm not inlining the `GetPresentDesc` call into each use because that would do the lookup twice. A compile is enough to verify this; a test would only need to confirm the skill 2 text is built the same way as before. The `_OnDisEnable` to `_OnDisable` rename in the audio controller is part of the same cleanup.